Bulk delivery invoicing does not yet produce correct invoices. The table that the line-pricing step returns does not give the later steps what they read: each line's own values under its detail property names, plus the computed unit price and discount, OTV and VAT rates. The invoice totals and line inserts depend on these, so each line's data and prices must reach the stored invoice.

Today `FaturaKalemDetayHesapla` builds an empty `DataTable` with no columns. For each `BulkInvoiceDetail` it runs the chain (base amount, discounts, OTV, VAT), creates a row and hands it to `FillRow`. Nothing ever defines a schema, so the row cannot hold the line's own fields under their property names. Those names are what the totals and line inserts expect. Depending on what `FillRow` writes, it probably also fails on missing columns such as `BirimFiyat`, `IndirimOrani`, `OtvOrani` and `KdvOrani`. I would rather derive the schema from `BulkInvoiceDetail` by reflection than hand-list columns. That way it stays in step with the detail type, and I only need to add the four pricing columns explicitly, as decimals.

There are a few edge cases. A `DataColumn` cannot be typed `Nullable<T>`, so I use the underlying type. Null property values must become `DBNull.Value`. I copy the line's values into the row before `FillRow` so the pricing results overwrite them and not the other way round. I still need to confirm that `BulkInvoiceDetail` has no property already named like one of the four pricing columns, since that would make the second `Columns.Add` throw. A test should drive bulk invoicing through the repository proxy, using lines like quantity × price at 20 % VAT. It should assert that the procedure calls in `Sent` carry the expected line values and totals.